The Pic24F algorithm code is cluttered with redundant casts and conversions. Examples are a `(byte)0xff` argument to a base constructor, needless casts of `_params`, and `Convert.ToUInt32` on literal values. The noise makes the code harder to read and review. Behaviour should stay exactly the same.

In the `AlgoPic24FProgramMemoryThreeConfig` constructor, the call to the base constructor passes the fill value as `(byte)0xff`. The literal 0xff already fits the parameter type. The cast adds nothing, and readers are left wondering whether some narrowing is intended. Dropping it leaves the same value in the same argument position. I only need to confirm that no other base overload would win once the literal is an int, because that would change which constructor runs. The remaining arguments stay as they are, along with the static-field reset comment that follows.

The same cleanup runs through the related files. The `_params` cast before `DebugReadExec` goes, as do the `Convert.ToUInt32(3)`/`(4)` calls, the `(uint)4` factor, the throwaway `FlashResource?` local, and the unused `dataBuffer` allocation that `ReadBytes` overwrites. None of this should change the output. A test should check that the checksum result and the serialized device info are unchanged, and that the region still uses 0xff as its fill byte.